Saving a formula fails when a single-condition or parameter-condition detail row has been deleted in the grid before saving. The save should succeed, store only the rows that still exist, and leave the deleted ones out. Users need to be able to remove condition lines without the whole save breaking.

The save loops over every row in dtDel.Rows and calls WPFormulaSingleCondition_Insert, or WPFormulaParmConditon_Insert in the second block, reading fields such as dr["SingleCondition"], dr["ParmConditionValue"], dr["FormulaValue"] and dr["DetailIndex"]. When a user removes a line, the DataTable keeps that row with RowState Deleted until AcceptChanges runs. Reading a current value from such a row throws DeletedRowInaccessibleException, so the save aborts. Even if the read worked, the deleted line would be inserted again. Since this path re-inserts the surviving rows, the deleted ones only need to be skipped. I could filter with a DataView or call AcceptChanges first, but AcceptChanges would change state the caller may still depend on. A RowState == DataRowState.Deleted check at the top of each loop is local and leaves the table untouched.

The same loop shape is used for the more-condition rows and the loop over dt, so those get the same guard. A test should delete one row of several, save, and confirm that only the remaining rows are inserted, with their DetailIndex values unchanged, and that nothing throws. It should also cover deleting every row.